Closing a package with the close-package button gives the user no feedback. If the service reports an error, nothing is shown. If the connection drops, the exception is not caught at the button. Users should see the service's error, or a clear "no signal" warning, as they already do when scanning.

Today btnUzavriObal_Click just calls UzavriObal. UzavriObal sends step 3 with an empty code and item id 0, and the service treats that as closing the package. The method gets back a text and an error code through ref arguments and ignores both, which its summary openly admits. So a rejected close looks like a successful one. A failed web call also throws with no handler at the button. Other handlers in this project already wrap their service calls in try/catch. They show the exception message and then a "Není signál" box titled "CHYBA SPOJENÍ", so I'll do the same in the click handler.

Inside UzavriObal, a non-zero err should get the same treatment as a scan error: _scanner.ErrorBeep, then cisChyba.GetErrText(err). The returned text stays unused, and the summary comment needs updating to say so. A test should check that a service error code produces the error-text message box. It should also check that a failed connection shows the "CHYBA SPOJENÍ" title and does not crash.